The code that turns an input binding path into a display label is harder to read than it needs to be. One local is declared up front, filled in separately for keyboard and mouse paths, then returned. Simplify it without changing any label.

Right now the method declares a string `glyph` before the branches. The `<Keyboard>` branch assigns it from a switch expression and returns it, and the `<Mouse>` branch does the same. The variable is never read anywhere else. It only adds a declaration and two assign-then-return steps, and it suggests there is shared state between the branches when there is none. Each branch can simply return its switch expression directly. That is the smallest change. Moving the tables into separate helpers or dictionaries would touch more code and gain nothing for two short mappings.

Every path keeps its current result. The empty-path fallback, the single-character upper-casing, each named mapping, each discard arm and the final `ToAsciiDigits(fallback)` are all unchanged. Nothing outside the method should need to change. A test should pin a few labels so they stay the same: `space` gives "Space", `leftShift` gives "L Shift", `leftButton` gives "Left Click", and both `scroll` and `y` give "Wheel". It should also check one unknown path, which should return the digit-normalised fallback.